The dashboard client service doesn't compile right now. In the chart-data switch, the activity-by-disposition case references a chart name that doesn't exist. The GUID criteria builder compares against an operator enum that isn't the one the criteria actually use. Both references need to point at the real types and members, so the service builds again and charts and KPI filters behave as intended.

The service's switch over ChartWidget.ChartName has a case for ChartName.ActivityBy. That name is probably a leftover, because the branch builds a GetActivityChartByDispositionRequest and the matching member is ActivitiesByDisposition. Separately, the GUID criteria mapping tests crit.SelectedOperator against KPIOperator.Equals. The operator the criteria carry is a KPICriteriaOperator, so the comparison has to use that enum. Everything other than Equals still goes out as NOT.

The bare name ChartWidget is probably ambiguous. It is both a DefaultWidgets sub-namespace and likely a type, so I'm adding a using alias that binds ChartWidget to the DefaultWidgets.ChartWidget namespace rather than fully qualifying every case label. A sibling service file gets the same alias, plus one for KPIWidget. Other changed files are only dropping stale usings like CustomEvents and Utilities that no longer resolve. I still need to check that the ActivitiesByDisposition switch case doesn't duplicate another label. A test should confirm that the disposition chart request is issued for ActivitiesByDisposition, and that an Equals criterion yields OPERATION_EQUALS while any other operator does not.